When a record's activity-data uncertainty limits (ad_u_lower / ad_u_upper) are empty in the database, two code paths crash on a failed cast instead of carrying on. Blank limits should not abort the calculation. In the year-T uncertainty computation a missing limit should count as zero. When limits are loaded by record id, a missing limit should leave the existing value unchanged.

Two places read ad_u_lower and ad_u_upper straight from the reader with a hard (double) cast. A NULL column comes back as DBNull.Value, so the cast throws InvalidCastException. The first place computes adu for the year-T record through Program.ComputeUncertainty. The second fills adLimits from the row selected by record_id. The same block already guards rd["fugitive"] against DBNull, so the limit columns are just the unguarded case. I'm routing both reads through Utilities.Convert2DoubleOrDefault with a fallback. Adding more explicit DBNull checks would also work, but it would be wordier and wouldn't reuse the existing helper.

The fallback differs on purpose in each spot. For adu I pass 0.0, which matches the comment that a code with no year-T record keeps adu at 0. For adLimits I pass the current LowerLimit or UpperLimit, which matches the comment that adLimits keeps its previous values when no row matches. A half-null row then keeps only the missing side. I should still check that the helper's behaviour on non-double numeric types matches what the old cast accepted. Tests should cover NULL, one-sided NULL and normal values in both paths.